Printing or storing a stage from the map-search enum often gives the wrong name. Most stages have a second name for their place within an area, so a value like 3 can come out as "FirstArea3" instead of "Map1_4". That shows up in logs, in any text built from the stage, and in anything that reads the name back. Every stage value from 0 to 41 should turn into its own stage name (MapX_Y or MapX_Y_Hard), and 42 into ExtraMode. Existing numbers must stay the same, and the per-area first and last stage names still need to work.

MAP_SEARCH gives each stage a number. Map1_1 through Map3_7 are 0 to 20, the Hard versions are 21 to 41, and ExtraMode is 42, which the comment says is progress only. After those, it declares a full second set of names for the same numbers: FirstArea0 to FirstArea13, SecondArea0 to SecondArea13 and ThirdArea0 to ThirdArea13. Each area's seven normal stages come first, then its seven Hard stages. There is also STAGE_41 as another name for 41. So every value from 0 to 41 has at least two names.

When a C# enum has several names for one value, ToString() returns just one of them, and the language does not promise which. In practice the declaration order affects the pick, and with the area names declared after the stages, many values come out as the area name. Any code that formats a stage for display, logging or a saved key is exposed to this. So is any code that matches the text against "Map…".

I can't just delete the area names. Some of them are probably used to find where an area's stages start and end. I'll keep only the first and last of each range (Area0, Area6, Area7 and Area13 for each of the three areas) plus STAGE_41. The middle names FirstArea1 to 5, FirstArea8 to 12, and the same for Second and Third are the ones that cause most of the confusion. They carry no information that the endpoints can't give by adding an offset. Renaming the whole enum, or switching callers to a lookup table of strings, would be a larger change with more risk than removing the aliases.

Where each remaining alias goes matters. I'm placing each one on the same line as its stage, in whichever order makes ToString() return the stage name. That is why some lines have the stage first (Map1_1 with FirstArea0) and others have the alias first (SecondArea7 with Map2_1_Hard, ThirdArea7 with Map3_1_Hard). This depends on how the runtime breaks ties, not on anything the language guarantees. So I'll explain the intent in the comment above the enum, and a test has to guard it. ExtraMode moves to the end and keeps 42. STAGE_41 and ThirdArea13 sit with Map3_7_Hard at 41.

Removing the middle aliases will break every reference to them, so I have to search the project and rewrite each one. Most likely that means the area's start name plus an offset, or the stage name directly. I also need to check whether any saved data or parsing code stored area names as text. Enum.Parse would now reject "FirstArea3", so data like that would need a mapping.

The test should loop over every integer from 0 to 42, cast it to MAP_SEARCH, and check that ToString() gives exactly the expected stage name, with ExtraMode at 42. It should also check that the twelve remaining endpoint aliases and STAGE_41 still have their old numbers (for example FirstArea7 is 21, SecondArea13 is 34, ThirdArea13 is 41). Finally, parsing each stage name should return the same value. That way a runtime change or a reordered line gets caught.